The network-data parsers, starting with the events parser, guard every server field with a call written as DictionaryExtensions.ContainsKeyAndValueNotNull<string, object>(node, "key"). In ParseEventData this pattern repeats dozens of times, and some conditions chain four or six of these calls on one line. It is hard to read and review, and the parsing logic gets lost in the boilerplate. These checks should read as plain calls on the dictionary itself. The events parser, the decorators parser and the Facebook share-images parser should all be tidied the same way. Parsing behaviour must not change at all.

Today every guard in ParseEventData, and the one in the loop that fills nDEventsStore.eventInfo, calls the static helper DictionaryExtensions.ContainsKeyAndValueNotNull with both type arguments spelled out and the dictionary passed as the first argument. Each guard then reads node["key"] and converts it with Convert.ToString, Convert.ToBoolean, Convert.ToDouble and so on, or with a cast to List<object>. The semantics are simple: a field is applied only when the key exists and its value is not null. Otherwise the default from DefaultEventData, or the value set by an earlier assignment, stays. The noise comes entirely from the call form, not from the logic.

The helper's name and its place as the first argument suggest it is already an extension method. The engineer should still confirm that its first parameter is declared with this, and that DictionaryExtensions is in scope in each file. Generic inference from a Dictionary<string, object> receiver gives back exactly <string, object>, so the explicit type arguments add nothing. Calling it as node.ContainsKeyAndValueNotNull("key") binds to the same method with the same arguments. The generated IL is the same, so behaviour cannot change. I prefer this over adding a local helper such as a Has(node, key) wrapper or a small field-reading utility. The method already exists, and a new layer would just be one more thing to learn. Rewriting the parser around TryGetValue would also be a real behavioural rewrite rather than a readability fix, and it would risk small differences in the null handling.

I need to watch for a few edge cases. First, any other extension method with the same name and a more specific receiver type could win overload resolution once the call becomes an instance-style call. I should search for one before relying on this. Second, several conditions chain checks with && across parallel lists: the three stage_collection lists, the six advent-calendar reward lists and the four cumulative-bonus lists. Short-circuit order must stay as it is, which a mechanical rewrite preserves. Third, the nested checks under limited_time_offer sit in a product_ref_name, then product_id if/else-if chain, with the rewards check inside its final else. Only the guard expressions change there, so the branch structure stays intact. Every key string must also be copied exactly. A typo would silently skip a field rather than fail to compile.

The same pattern appears in NDDecorators, both in the loop over "data" and in its field-by-field parse, and in NDFacebookShareImages with its paired reference and url check. I should convert those in the same pass so the codebase does not end up with two styles. After that, a search for the old static call form should come back empty across the project.

There is nothing to rethink about ordering. The comments about eventName needing to be set before the image paths and cumulativeBonusItemName, and about limited_time_offer_end_time overwriting endDate, stay valid because no statement moves.

A test should parse a representative event dictionary with every field, plus one with some keys missing and some set to null. It should assert that the resulting EventData matches field for field before and after. In particular it should cover the negated no_timer_on_lobby, the product_id fallback, and a missing member of each parallel-list group leaving rewards or collectionRangesPerStage unset. Similar fixtures for decorators and share images would pin down those parsers too.